The check that drops work from an earlier connection is named IsCurrentLiveSession. It is called across the partial files of NetworkViewModel: CTCP, MONITOR, WHOIS, kick rejoin, ban, topic, mode, dispatch and protection code. The name reads awkwardly next to the other live-session helpers. Every caller should use one clearer, consistent name for this generation check. Behaviour must stay exactly as it is, so stale-session events and requests are still ignored in the same places.

Today every guard in NetworkViewModel compares a captured generation against the live session. In this file that covers the CTCP send path and its failure handler, both MONITOR rollback callbacks inside DispatchIfActive, and the silent WHOIS entry after CurrentLiveSessionGeneration. They all call IsCurrentLiveSession(generation) and return early when it is false. The name works grammatically, but it sits beside CurrentLiveSessionGeneration, CaptureLiveSessionGeneration and OwnsLiveBuffer. "IsLiveSessionCurrent" says more plainly what is being asked: whether the session that the generation stamps is still the current one. This is a pure rename. I will not add a wrapper or keep the old name as an alias, because two names for the same predicate would drift and confuse later readers.

The method is called from many partial files: event handlers for kick, topic, mode and ban, the dispatcher helper that checks before and inside BeginInvoke, kline holds, NAMES restore, channel list registration, auto-rejoin, the protection context, and the WHOIS gates. All of these must be renamed together, or the build breaks. The definition itself also needs renaming, and I still need to locate it. No condition, ordering or return value changes, so existing tests on stale-generation dropping should pass unchanged. Beyond compiling, the test that matters is one that advances the generation and confirms that late events and late failure handlers still leave the current state alone.